The D5 configuration 5.0 database functions class is split across two files that both declare it as a full class, so it does not build. Version 5.0 should supply its pin-function seed data and its empty defaults from one class, so D5 version 5 and 6 devices can be created and seeded.

This file declares `DBFunctions` in `SmartLibrary.SmartProducts.D5.ConfigV5_0.DB` as a plain class deriving from `GlobalDBFunctions`. It holds the seed rows for the pin-function lookup table and a filtered pin-function query. A second file declares the same class in the same namespace, also non-partial, and overrides the country contact and product defaults. Two full declarations of one type are a compile error. I mark both declarations partial rather than merge or rename them. The tests expect `product.DBFunctions` to be exactly `V5.DB.DBFunctions`, and the device factory probably resolves the class by that name. Both partial declarations have to keep the same base class. The other half also gains an empty log-info default, which fits the same class.

The seed code refers to `TriggerFunctions`. With the static usings of `GlobalFw` and `BLEXPModularProtocolApplication`, that name is probably ambiguous or resolves to the wrong thing. I add a using alias that points it at `SmartLibrary.DB.Shared.TriggerFunctions`. A test should build D5 products for major versions 5 and 6 through `SmartProductFactory.GetDevice`. It should check the `Config` and `DBFunctions` types, check that `InsertDeviceDefaultSettings` succeeds, and check that the trigger-function table is not empty.